SendBetaReportEmail copies fromName into a second local variable, fromName2, and uses that copy only once, as the display name of the sender address. The extra alias adds noise and makes readers wonder whether the two values ever differ. The method should read cleanly and keep its current behaviour.

Right now SendBetaReportEmail assigns fromName to fromName2 and never changes either one. The only use of fromName2 is the MailAddress built for the From field of the MailMessage, paired with the fixed mailer address. The alias carries no meaning and invites the question of whether it was meant to hold something else. I will drop it and pass fromName straight into the MailAddress constructor. The sender address, subject, body and attachments stay as they are. I will leave fromEmail alone, because nothing here says what it is used for elsewhere, and deciding that is a separate question.

The same kind of cleanup is happening in the sync and schedule code, where single-use temporaries such as t, pwObject and encryptedCPin are folded into the statements that use them, so this edit matches that. There is no behaviour to test beyond confirming that the From display name still equals the fromName passed in.